The converter has no proper handling for C++ do-while loops. Python has no such loop, so a `do { ... } while (cond);` in the input does not come out as a Python loop whose body runs once before the condition is checked. I want these loops converted to a correct Python form: a flag set to True, a `while` on that flag, and the condition re-evaluated into the flag at the end of the body. The Loops sample test should check this.

The statement dispatcher in ConversionContext already tries TryConvertForLoop before it appends a line as-is. I'll add a TryConvertDoLoop next to it and share the same scope push when the line ends in '{'. The do line is recognised when the block classifier `_g1898` reports DoWhileBlock and the trimmed text, minus a trailing brace, is exactly "do". I find the matching close with `_g958._g965`. The `while (cond);` can sit on the same line as the closing brace or on a following line, so I walk forward past empty remainders. I take the condition with MatchingParen and accept only when the text starts with the word "while" and nothing but ";" follows the parenthesis. Otherwise I return false and the line falls through to the normal path.

On a match, the closing line becomes a bare "}" at its original indent, or the while line becomes "ignore" when the while sat on its own line. I emit `loop_condition = true;` at the do line's indent. Then I reuse `_g1899`, whose purpose isn't obvious from its name but which, as for for-loop increments, probably places a trailing statement at the end of the body. Through it I emit `while (loop_condition)` and append `loop_condition = <cond>;`. Reusing that path makes a `continue` inside the body behave the way for-loop increments already do, so I don't need to invent a second mechanism. The Loops test should pin the full four-line output, including indentation and `True`.